The command-line parsing routine in the da_DataProcess namespace names its local variables arr1 and sSplit1. These names say nothing about what the arrays hold, so anyone reading or changing the switch handling (sqs, dgs, dgsp, db, co, u, p, mode) has to work out the meaning again each time. The locals should get descriptive names that show one holds the split-out switches and the other holds a switch's key and value. Parsing behaviour, the dictionary keys produced and the error on unknown switches must stay exactly as they are.

The routine prepends a space to sCommandLine and splits on " --" with empty entries removed. That gives one string per switch. Each string is then split on ':' and the first part is trimmed of spaces and tabs to get the key. A switch statement maps sqs, dgs, dgsp, db, co, u, p and mode to the dictionary entries SQLServer, DGServer, DGServerPort, Database, Company, User, Password and Mode. Any other key throws an ApplicationException saying "Unknown command parameter." The problem is readability, not behaviour. arr1 and sSplit1 look like throwaway names, and sSplit1 in particular hides the fact that index 0 is the key and index 1 is the value.

I am choosing arrSwitches and arrKeyValue. They keep the arr prefix style while saying what the contents are. I am deliberately not restructuring anything else, such as pulling the repeated Trim of index 1 into a helper or changing the split on ':'. Mixing those in would turn a pure rename into a behaviour review.

The odd cases should carry over unchanged. Only "p" checks the array length before reading index 1, so an empty password still works. Every other switch given without a colon will still read past the array's end. A value that itself contains ':' is still cut at the first colon, because Split is used without a count limit. Repeating a switch still makes dct.Add throw on the duplicate key. I leave all of these alone and do not comment on them in this change. The locals here are scoped to this method, so nothing outside it depends on these names.

A test should pin down that parsing a full command line still yields the same dictionary keys and values. It should also check that "--p" with no value still produces an empty Password, and that an unknown switch still throws the same ApplicationException message. That confirms the rename changed nothing observable.